Turning a native class pointer into an Il2CppSystem.Type object is written out by hand in several places: in the shared HostBodies helpers, in the generic-class closing body, in JsonJobs (as its own public helper), in SystemJobs, and in the JSON tests. There should be one shared way to do this that every job and test uses, so the conversion lives in a single place.

Right now HostBodies.TypeOf<T>() builds the type by calling Il2CppSystem.Type.internal_from_handle on il2cpp_class_get_type(Class<T>()). The MakeGenericType-style body repeats that expression inline on the closed class. JsonJobs defines its own public TypeOfClass(IntPtr) that does the same, and the tests call JsonJobs.TypeOfClass. SystemJobs.ComponentModelType writes the expression out again. Nothing differs between these copies. The only difference is whether the class pointer comes from a generic argument or from a raw IntPtr. The right home is HostBodies, since the other code already uses its Class<T>, ClassOfType and Slot, and the tests already call TypeOf<T>() there.

So I'll add a TypeOf(IntPtr klass) overload beside TypeOf<T>(), have the generic one forward to it, and use it in the closing body. I'll remove JsonJobs.TypeOfClass, switch its callers (GetConcreteType, GetDictionaryConcreteType, NewProperty) and SystemJobs.ComponentModelType to TypeOf, and update the tests to call TypeOf instead. Behaviour stays the same. The existing assertions on DayOfWeek, Memory<byte> and ISet<int> types should still pass, and they pin the overload down. Other callers of TypeOfClass probably need a search.